The client's common types no longer build against the shared enums and domain types. They refer to enum members such as Handed.Left, Position.Goalie, Position.FieldGoalie, Position.Forward and Line.Zero. The shared enums name these by their short codes, the same codes the game files carry (GK, LW, One and so on). The bare SituationType name is also ambiguous. Nothing that depends on this code compiles, including the new tests that parse small game files. The code should compile again with the goalkeeper, skater, handedness and line rules it has today.

Today the extension and player classes in this namespace test positions against PlayerEnums.Position.Goalie and FieldGoalie. They fall back to Handed.Left when a source player has no handedness. They default the shot-player translation to Position.Forward, and a placeholder goalkeeper gets Line.Zero. The PlayerEnums members they point at use the short file codes: the test rosters carry Position="GK", Position="LW" and Line="GK", and Handed is parsed with ToEnum<Handed>() straight from the source string. So the names in this code are stale, and the fix is to use the members as the enums define them. Adding aliases would leave two spellings of every value.

The renames follow the code's own meaning. Goalie becomes GK, and FieldGoalie becomes EG. IsAssignedGK still accepts both, IsAssignedGKNotEG still accepts only GK, and IsAssignedPlayer is still the exclusion of both. That keeps the documented rules: FieldGoalie, now EG, counts as a goalkeeper in one property but not the other, and an unassigned player is neither. IsGK and IsPlayer on the selected-player type stay exact negations of each other. The handedness fallback becomes Handed.L, and I update the comment beside it so it names the same member. The placeholder builder gives Line.GK when pos is GK and otherwise line ?? 1, as before.

The Translate extension for SituationType becomes ambiguous once more than one SituationType is visible in this file. The extension is meant for the setup type, so I qualify it as Statistics.SingleGame.Common.Domain.Setup.SituationType. A using alias would also work, but another file in this change already uses a namespace-level alias for Game. Here one signature needs the full name, and qualifying it in place is the smallest and clearest fix.

The one real behaviour choice is the default pos on the shots Player Translate. Forward is no longer a member, and the enum probably has no single generic skater value, so I pick None. This changes what callers get when they pass no position. The player is no longer marked as some skater position; it carries None. IsGK is false and IsPlayer is true for None, so skater checks behave as before. The placeholder path also gives it Line 1 unless a line is passed, because only GK maps to Line.GK. Every call site that leans on the default still needs a look, to see whether anything inspects the position value itself rather than these predicates.

The same renames spread beyond this file. The image creator moves Handed.Undefined to None, PeriodType.OverTime to OT and Side.NotLeft to Right. Any remaining reference to the old names elsewhere in the client will surface as a build error and needs the same treatment. The one to watch is NotLeft becoming Right: that is only equivalent if Side has exactly those two meaningful values, which still needs confirming in the enum.

For tests, the game-file tests give a real parse path. Rosters with Position="GK" and Line="GK" must come back as goalkeepers, and the LW skater must not. I would also pin the selected-player rules directly. GK and EG both give IsGK and IsAssignedGK, only GK gives IsAssignedGKNotEG, and an unassigned position gives neither IsAssignedGK nor IsAssignedPlayer. A source player with no handedness must translate to Handed.L. A placeholder built with GK must sit on Line.GK, and the default position on the shots translation must come out as None.